The shared steering helper that effects use to turn a joint toward a target point is misspelled: it reads "Humming" where "Homing" is meant. That is confusing to read and to search for. Give it the correct name, and update every effect and comment that refers to it.

Every caller I know of, including DrainLifeEffect's two uses, calls SourceJointMath.MoveHumming. It takes the position and angle by ref, plus a target, a velocity and the frame factor. It turns the joint toward the target and returns the remaining distance, which callers compare against thresholds such as 35, 70, 75 or 100 units. Nothing "hums". The name is a misspelling of homing, which is what the comments already say the code does. So this is purely a rename to MoveHoming, with the signature and behaviour left as they are.

I could keep the old name as a forwarding alias. The helper is internal to the effects code, though, so a clean rename across all callers is simpler and leaves no stale spelling behind. Besides DrainLifeEffect, that means InfinityArrow, ChaoticDiseier, HealingCircle, Lance, PlasmaStorm, GiganticStorm, ForceJoint, Lagul, Twister and SourceThunderPool. It also means comments that name the method, such as those in Lagul and Twister. Some other files probably need updating too, so I'll search for any remaining "Humming". No new test is needed: the build proves the rename, and existing behaviour tests should pass unchanged.